Looking up an entity by a well-formed hex handle that does not exist in the drawing does not produce the tool's own "not found" answer. The single-handle tools should return their not_found result, and the batch lookup should list the handle under missing, with no raised error. The same should hold in every MCP tool that resolves handles, so agents get a clean, structured reply for stale or mistyped handles.

In three places in this server, a handle string is parsed as hex and then passed to db.GetObjectId(false, new Handle(v), 0). The code right after that assumes an unknown handle comes back as a null ObjectId. The batch path checks id.IsNull || id.IsErased and adds the handle to missing. The two single-handle tools check id.IsNull and return kind "not_found" with "没有这个句柄：" plus the handle. My understanding is that GetObjectId with createIfNotFound set to false probably throws when the handle is not in the database, rather than returning a null id. If so, those checks never fire for a valid hex handle that is absent, and the caller gets an exception instead of the structured reply.

Database.TryGetObjectId matches what the code already expects: it leaves the out id null when the handle is unknown. I can ignore its bool result and keep the existing IsNull and IsErased checks unchanged. Wrapping each call in try/catch would also work, but it is noisier and would hide unrelated failures. McpToolEngine resolves handles with the same GetObjectId(false, …, 0) call in two places, so I'll switch those too and rewrite the comment there that describes the false argument. Tests should cover three cases: a nonexistent hex handle gives not_found from the single-handle tools; it lands in missing in the batch lookups while valid handles still resolve; and a non-hex handle still gets invalid_input.